Two spots in the Fertil application-model controller hold values in single-use local variables: a motor label built and then added to `Motores`, and the result of a bus send stored before being returned. Tidy these so the code reads directly, with no change in behaviour.

When the per-section motor list is filled, the loop over `dispositivoControlandoFertil.Secoes` builds a `motorName` string of "Motor " plus the one-based index and then adds it to `Motores`. Further down, the method that configures a positional motor controller awaits `bus.Send` with a `ConfigurarControladorMotorPosicional` built from the device identity, the component identity and `configuracaoProdutoMotor[indexProduto][indexMotor]`. It stores the result in `avisosControladorMotorPosicional` and then returns it. Neither local does anything beyond naming a value that is used once.

I will put the string expression straight into `Motores.Add`, and return the awaited `bus.Send(...).NoSync()` expression directly. The early `return null` guard, the list contents and order, the message arguments and the awaited `NoSync()` call all stay as they are, so nothing at runtime changes. Existing tests should still pass unchanged: the loop yields "Motor 1" through the section count after "Todos", and the configure call returns the bus's warnings as-is.